The recovery tests cover the restorer and the dialogs on their own, but nothing checks how the main window's "View SQL" and "Recover" buttons behave. Both should stay disabled until at least one object is checked in the object tree. They should become enabled when objects are checked, and disabled again when every check is cleared. They should also pass only the checked objects on to the script preview and to the recover dialog. Without a test, a regression here could silently script or restore the wrong objects, or leave the buttons dead.

The test class already opens a sample backup in its constructor. It runs BackupRestorer.CheckFile to get the list of backup sets, builds a restorer, selects sets[0], and indexes the restorable objects by qualified name. It keeps the restorer but throws away the selected set. To drive RecoveryForm as it would run after a user opens a file, I need both: the form probably keeps the chosen set in `_backupFile` and the restorer in `_backupInfo`. So I'll keep the set in a readonly field, assigned inline where SelectBackupSet is called, so the constructor doesn't change otherwise.

Going through the real file-open path would mean file dialogs and possibly background work. I'll put the form into a loaded state directly instead: force the handle, set the two private fields by reflection, then invoke `FillBackupObjectsIntree` with the restorer's objects. That tests the wiring of the tree to the buttons without depending on how opening a file is implemented. Those field and method names need checking against RecoveryForm, because a rename would break this silently at runtime. `Launcher.SetStartupArgs` with an empty array probably has to be called first so the form doesn't try to open a file from the command line.

For the enable and disable behaviour, I'll find the tree nodes whose text is "[Sales].[Customers]" and "[Sales].[BigCustomers]" using ObjectTreeView.Traverse from the first root node. I'll check them and assert that both `m_viewSqlBtn` and `m_restoreButton` are enabled. Then I'll uncheck them and assert that both are disabled again. That the buttons start disabled is the first assertion. I'm picking a table and a view that depends on it, and leaving out [Sales].[Orders], so the test can tell whether only the checked objects are handed on.

Both click handlers open modal dialogs, so calling them blocks. The existing helpers in this file already deal with modal forms, and a WinForms Timer follows the same pattern. Its Tick runs inside the modal loop, looks for a visible form of the expected type in Application.OpenForms, stops itself, reads what it needs, and sets DialogResult to Cancel to close the dialog. I'll wrap that in a generic Click<T> that invokes the private handler by reflection with a null sender and EventArgs.Empty, and disposes the timer in a finally block. That way a handler that throws doesn't leave a timer firing into later tests. The timer checks Visible because a dialog could be in OpenForms before it is shown.

For the script preview, I'll read the text of the single TextBox inside the single SchemaTextBox in RecoveryScriptForm. I'll assert that it contains "CREATE TABLE [Sales].[Customers]" and "CREATE VIEW [Sales].[BigCustomers]" and does not mention [Sales].[Orders]. For RecoverObjectForm, I'll read the first cell of each row of `m_objectsGrid` and expect exactly BigCustomers and then Customers. That fixes the order the grid shows, probably sorted by name, so if the ordering turns out to be different, this expectation should change to match the real behaviour rather than the other way round.

One risk: if a modal window of some other type opens instead of the expected dialog, Click<T> would wait on the modal call forever. Each handler is expected to open a dialog straight away, so that is acceptable. The Get<T> and All helpers already in the file should cover finding the private controls. No production code needs to change.